In the column-mapping loop of the metric multi-query code, the locals that receive the lookup results are called collection, collection2, collection3 and collection4. Those names say nothing about what they hold: aggregation columns (shared by the results and weights lookups), drill-down columns, reader columns for translations, and sub-aggregation columns carrying an aggregation kind. Anyone reading or changing the if/else chain has to go back to the declared tuple types to follow which branch uses which data. The locals should have descriptive names, with behaviour left exactly as it is. This is part of a wider clean-up of meaningless local names across the DataProcessing code.

The loop walks query.Select.Columns. For each column it tries the dictionaries in a fixed order. First is results, which only counts when Results does not already hold the first entry's Column. Then come weights, drillDowns, translations and subAggregations. Whichever lookup succeeds passes its list to AddColumns, together with the matching target map and a lambda for the base name. If none succeeds, it throws InvalidOperationException with the "Unknown expression in MetricMultiQuery" message. The out targets are declared in advance, each under a ReSharper suppression for inline out declarations. Their names only count them, so the branches read alike, and the difference between them hides in the tuple element types.

The fix is a rename and nothing more. I'll call the first variable aggregationColumns, because both results and weights yield ( ColumnAggregation, MetadataType ) and both write into it. The others become drillDownColumns, readerColumns and subAggregationColumns, each matching its element type. I could split results and weights into two variables, but one shared variable keeps the declarations matched to the distinct tuple types, and the branch lines already say which dictionary fed it. I could also switch to inline out var declarations and drop the ReSharper comments. That changes the code's form and goes beyond naming, so I'll keep the declarations and the suppressions where they are.

The main risk is getting a reference wrong. The results branch reads aggregationColumns[0].Column inside the condition and then passes the same list on, so both uses need the new name. The weights branch reuses that variable, which is fine because the earlier condition failed before weights is tried. Nothing else about the branches changes: the order, the lambdas, the target maps and the exception text all stay as they are. The same kind of rename goes into the neighbouring files in this clean-up: key1/options1 in the order-by code, value1 and aggregation1 in the aggregation-kind selection, str in KeyAsVariable, and the dateTime/left2 locals in DateTimeRange. Each of those is also a pure rename.

Behaviour does not change, so no new test is needed. The existing tests for multi-query column mapping should pass unchanged. They should cover the case where a results column is skipped because Results already contains it, and the unknown-column exception. If those tests are thin, a small case that maps one column of each kind and checks the generated names would confirm that every branch still routes to the right map.